When something injects movement or camera values for a tick (the mechanism that clears canControl for that tick), the character does not act on them. The values get stored, but that whole FixedUpdate is skipped, so nothing moves. The injected tick should still drive the character and camera with the injected values. Only that tick's normal input read should be suppressed.

Right now FixedUpdate begins by checking canControl. If it is false, the method sets it back to true and returns straight away. That early return drops all of the rest of the tick, not only the input reads that would overwrite _moveV, _moveH, _camV and _camH. It also drops the clamp of _camV, the update to m_CameraAxis.rotation and, probably, the later Move call on the character. Injected values therefore sit in the fields until the next tick, and that tick reads live input from CnInputManager over them. This is the bug.

The fix is to stop returning early. I record canControl in a local readInput, reset canControl to true at once as before, and wrap only the four axis reads in a check of readInput. The clamp, the rotation update and everything after them run on every tick. I keep the m_Jump read outside the check, because it only ORs in a button press and never overwrites an injected jump.

One edge case is that on an injected tick _camH keeps its injected value and is applied once as a yaw delta. On the next normal tick it is overwritten, so yaw does not accumulate twice. A test should set canControl false along with chosen _moveV and _camH values, run one FixedUpdate, and assert that the character receives those values and the camera yaw changes by _camH. A following tick should return to reading live input.